When I download a nominal reconciliation for a new account or selection into a sheet that already holds an earlier download, the sheet is wiped first, but the header and transactions may not land where a fresh download should start. The new download should always begin at the same place as on a clean sheet, with nothing from the previous download left over.

The download routine calls SpreadsheetIOAPI.ClearAllRanges so that rows from an earlier, longer selection do not stay below the new ones. It then asks GetStartingPoint for the first row, passing DownloadClearOptionEnum.Clear. That option does not match what has just happened: every range was cleared, not just one. GetStartingPoint probably picks the row from the clear option, so the header and first transaction, both written at lineIndex because it is not advanced in between, may end up at a row meant for a partial clear. Passing DownloadClearOptionEnum.ClearAll makes the starting point agree with the full clear. Changing the call is better than dropping ClearAllRanges, because the clear is what stops stale rows from lingering. I still need to check how GetStartingPoint treats ClearAll, so I know the row it returns.

I am also removing the usings for Utils, UI.Events and NomTran, which this file probably no longer uses. The build will confirm that. A test should download a long selection and then a shorter one, and check that the header sits on the expected first row and that no old rows remain below the new ones.